The remote-control command interface has three gaps. "show" reports a playing sound only when its AudioSource sits on an object that the UI tree prints, so sounds from other objects under active roots go unreported. "type" may not keep the text exactly as written: leading or repeated spaces can be lost when the line is split into words. There is also no way to put text on the system clipboard, so paste behaviour can't be scripted. Wanted: "show" lists every playing sound, "type" enters its text verbatim, and a new "copy <text>" command sets the clipboard.

Right now `Show()` walks the active roots and calls the per-node `Show` for each. That per-node method appends " playing <clip> <length>s" when the node's own `AudioSource` is playing. So a sound is only reported if its object is one the tree walk prints. Audio on an object the walk doesn't reach never shows up in the output, which is exactly the case a script most wants to check: whether some sound is playing at all. I'll take the audio check out of the per-node line. After the tree, I'll do a second pass over the active roots using `GetComponentsInChildren<AudioSource>()` filtered on `isPlaying`, and print one "sound: <object> playing <clip> <length>s" line for each. The null-conditional on `lastPlayed` and the invariant "0.0" format stay as they are. Doing this as a separate block at the end keeps the tree readable and makes the sounds easy to grep. The default `GetComponentsInChildren` skips inactive objects, which is fine, since an inactive source isn't playing anyway.

For "type", the text currently comes from `words[2]`, the third part of `line.Trim().Split(' ', 3, RemoveEmptyEntries)`. The split trims the line first and drops empty entries, so I can't count on the remainder keeping leading, repeated or trailing spaces as written. Typing exact strings is the whole point of the command, so I'll add a small local `Typed(skip)`. It works on the raw `line`: for each word to skip, it trims leading spaces, then cuts at the first space after the word. The result is everything after exactly one separating space, with all other spaces kept. "type field  hello" then types " hello". If nothing follows the field name it returns "", which matches the old fallback. `Find(Arg(1))` still needs the field name.

The clipboard command reuses the same helper: `Typed(1)` goes into `GUIUtility.systemCopyBuffer`. A bare "copy" clears the buffer to an empty string, which seems reasonable. I could have added another `Split` count or index arithmetic like the "tap" case uses, but one helper that handles any number of skipped words is cleaner and serves both commands. "tap" keeps its own substring logic. Like the split, `Typed` only treats spaces as separators, not tabs, so both agree on where words end.

The unknown-command message lists the commands, so "copy" has to be added there. Any docs or scripts elsewhere that describe the command set or parse the "show" output probably need updating too, because the "playing" suffix no longer appears on tree lines.

Tests should pin down a few things. "show" should list a playing source on an object outside the printed tree as a "sound:" line. "type" with leading and internal double spaces should land in the input field unchanged. "type" with no text should give an empty field. "copy" followed by a paste should produce the exact text with its spaces intact, and "copy" alone should leave an empty clipboard.